When a fight scene is torn down and a new one starts, the destroyed board controller stays subscribed to the opponent-move event and keeps receiving the enemy's chess positions. Each controller should get moves only while it is alive, so stale instances never act on them.

Right now WQZControl hooks OnEnemyChess onto FightHandler.sendChessPosHandler in its board-init method. It first unsubscribes and then subscribes, but that only stops duplicate handlers on the same instance. Nothing ever unsubscribes when the object is destroyed. Because sendChessPosHandler is static, a destroyed controller from an earlier scene stays in the invocation list and still handles the opponent's moves. MatchTests works around this by clearing the handler to null in its constructor, and its comment says exactly that.

I want the subscription to follow the object's lifetime. I'll subscribe in Awake and unsubscribe in OnDestroy, and drop the -=/+= pair from init. Init can then run more than once without stacking handlers. I need to check that MonoSingleton does not define its own Awake or OnDestroy that these would hide. Once this is in, the test workaround can go. A test should create a controller, destroy it, make a new one, send a chess position, and assert that only the live instance receives it.